The code that gives a displayed item its own style before the first edit is written out twice, once in the fill-type setter and once in rotation. The two copies can drift apart, and then a change made in one place could leak into the shared default style that every item falls back to. One copy is wanted.

The SelectedFillType setter and rotate() both check whether ItemToDisplay.Style is null. If it is, they assign a fresh ImageStyle when the item is an ImageServiceItem and a VideoStyle otherwise. They do this before writing, because without an own style ItemStyle probably returns the shared default from settings, and writing to that would change every item. The copy in rotate() even has a comment pointing back to the setter. I am moving the check into one private helper, giveItemOwnStyle(). Both places call it, and the reason goes in a summary comment on the helper.

Behaviour should not change. The same type test chooses between the two styles, and an item that already has a style keeps it. In the setter the helper call still comes before the FillType comparison, so a style is still assigned even when the value turns out to be unchanged, as before. Other writers to ItemStyle probably need a look to see whether they should call the helper as well. A test should rotate or set the fill type on an item that has no style, then check that the shared default is untouched and that the item now holds the right style type.